Throughout the gameplay scripts, every read of Unity's time is written as the fully qualified global::UnityEngine.Time. This clutters the timing checks, for example civilian spawning, and makes them harder to read. References should use plain Time, with no change to gameplay behaviour.

In CivilianSpawner's trigger handler, a civilian is released when the Player is inside, Time.time has passed lastCivilianSpawn, and totalCivilians is above 0. The handler then sets lastCivilianSpawn to the current time plus civilianSpawnTime and decrements totalCivilians. Both time reads use the fully qualified global::UnityEngine.Time. That is noisy, and it is inconsistent with the partly qualified UnityEngine.Object.Instantiate call right beside it. I want plain Time.time instead. The comparison stays !(Time.time <= lastCivilianSpawn), and the checked decrement stays as is, so behaviour is unchanged.

The same pattern appears in CiviliansOnBoard, CivilianChopperAI, Base_Health, ChopterBladeDamage, AutoLevel and CivilianAI, for both Time.time and Time.deltaTime, so I am updating them together. The one risk is name resolution. If any script declares its own Time type, or has a member named Time, the unqualified name would bind to that instead. That still needs a look before dropping the prefix. Tests only need to confirm the scripts compile and that spawn intervals and the counter are unchanged.